Under Mono, each page in the client's main window opens as an MDI child that is both docked to Fill and maximized, and that child keeps resizing itself forever. Menu buttons that call Application.DoEvents then never return, so the UI thread never goes idle. The tests work around this by opening each page only through its own button and by force-closing the main window at the end. Pages should open and then settle, so every button, the menu buttons included, can be tested normally.

The MDI pages are set up with both Dock.Fill and WindowState = Maximized. Under Mono that pairing never stops resizing, which keeps the UI thread busy. The current test class works around it: StartedClient is disposable and closes MainForm itself, bypassing MainForm_FormClosing, so Application.Run can return. The page list also skips the menu buttons (btnManage, btnReport, btnAnalyse and the rest). The cleaner fix is to stop maximizing the pages. Dock.Fill alone still covers the client area, including after LayoutMdi tiles the other children, so the pages look the same. The maximize setting has to go from every place a page is opened, across both files, and the comments that mention "maximised" need updating.

Once that is done, the disposal workaround can go. The test should then assert what matters: after each click, the UI thread actually goes idle. I'll add a helper that subscribes to Application.Idle on the form's thread through Invoke, waits up to 30 seconds on an event, unsubscribes, and fails with a clear message if the thread never goes idle. Click calls this helper after every click. Now the menu buttons can go into the page list, each checked against the page its bar selects.